When one user is merged into another, per-unit website activity rows are matched only on start of unit and application. Different websites used in the same application and unit therefore collapse into one row, and their durations are summed together. Merging should keep each website's activity separate.

MergeActivity in UserWebsiteActivityUnitsProcessingService pages through the merged user's rows. For each row it looks for an existing row on the target user by calling GetActivitiesToMerge with a predicate on StartOfUnit and Application_Id, and takes FirstOrDefault. When a match is found, only Duration is summed. The predicate ignores Website_Id, so rows for different websites in the same application and unit match each other. Durations then pile onto whichever website row happens to come first, and the merged user's own website row is lost.

The fix is to add Website_Id equality to the predicate and update the summary comment to match. The daily website service has the same flaw and gets the same fix. A test should merge two users who each have rows for the same unit and application but different websites. Each website should keep its own duration. Rows with the same unit, application and website should still be summed. I should probably also check how null Website_Id values compare in the query.